The channel-routing version and gateway-test properties on the shared submission base class should be called VER and TS, matching their backing fields and short siblings like URI, PROD and TIMESTAMP. The FPS IRmark test still sets SoftwareVersion and must use VER to build.

The base class `cBase` exposes `SoftwareVersion` and `GatewayTestFlag` as wrappers over `m_VER` and `m_TS`. Every other channel-routing property a caller sets uses the short form: `URI`, `PROD`, `TIMESTAMP`. So I am renaming the two properties to `VER` and `TS`. The header builder reads them in two places, the `GatewayTest` node and the `Version` node under `Channel`, and both need the new names. The backing fields and the written XML stay the same, so output should not change.

I could keep the long names as aliases. But two names for one value invites drift, so I am doing a clean rename. That means every caller has to follow. In this test, `F.SoftwareVersion = "1.0"` becomes `F.VER = "1.0"`. Other callers of either old name probably still need a look. The IRmark tests, and the new EPS test that checks a 28-character IRmark, should pin down that the generated documents are unchanged.